Notice boards have a name-display setting with three options: never show the poster's name, always show it, or let the poster choose. The "let the poster choose" option does not work as intended. Such boards currently attach the poster's name to every post without asking, so they behave exactly like "always show". On these boards the player should be asked, before each post goes out, whether to sign it with their name. The post should then be sent with or without the name according to that answer. This makes the board setting mean what it says and respects players who want to post anonymously.

Right now `Post` sends immediately through `SendNoticeBoardPost` and passes `_data.NameDisp != NoDisp` as the name flag. That folds `Select` into the same branch as `ForceDisp`, so a Select board signs every post. For the two fixed settings the flag can just be `NameDisp == ForceDisp`. For `Select` the send has to wait until the player has answered a question.

This class already handles popups by polling in `Update`. `_uiPopup` and `_uiAlert` are `UIPopupWindow` fields, `Update` checks `getResult()` against `NONE` and then calls `setDestroyImmediately()`, and `Destroy` cleans them up. I'll follow the same pattern rather than add a callback mechanism. I'll add a `_uiSignQuestion` field, created with `createNewPopupWindowWithNoYes` and registered via `UIGlobal.uiManager.instantiateAndAdd`, plus a `_pendingText` field. `Update` sends the pending text with `getResult() == YES` as the name flag once an answer exists, then destroys and clears the popup. The title and question come from `NoticeBoardMsgNo`; the question needs a new `NOTICE_BOARD_MSG_WRITE_NAME_QUESTION` entry, which I still have to add to the message enum and its message data. The buttons reuse common messages 103 and 102. I believe these are the No and Yes labels, but I should confirm the order against `createNewPopupWindowWithNoYes`'s parameters.

Edge cases: if `Post` is called again while the question is still open, I ignore the new text rather than replace `_pendingText` or open a second popup. That new post is lost, which is acceptable as long as the question is modal, and probably worth checking. `Destroy` must also close an open question, so nothing is sent after the board closes and the popup doesn't leak. Any answer other than YES (I assume NO, possibly other values) sends without the name, which is the conservative default.

Tests should check three things. NoDisp sends unsigned and ForceDisp sends signed, both without a popup. On a Select board, Yes sends signed and No sends unsigned, each exactly once with the original text. Closing the board while the question is open sends nothing.